Nickname fields in network messages such as RANKINGLIST each hard-code a width of 19 bytes, and the server name in GameServerInfo hard-codes 64. If a protocol width changes, every message must be found and edited by hand, and any one that is missed misaligns every field read after it. Each width should be defined once and used by all messages.

Right now RANKINGLIST writes m_szName with GetBytes(m_szName, 19) and reads it back with GetString(_bytes, 19). The same literal 19 appears in the nickname serialisation of sPVPPlayerInfo, sPVPRankingInfo, MSG_CA_ROLE_CREATE_SYN, Reinforcement, WeiWangReinforcement, PLAYERINFO_FOR_PACKET, ApplyFriendInfo, FriendInfo and the change-nickname SYN/CMD messages. GameServerInfo hard-codes 64 for the server name. Because the name field is fixed-width and other fields follow it (the card stream, the layer byte, m_wRound), one wrong width shifts every read after it. I'll point all of these at CONST_DATA.MAX_NICKNAME and CONST_DATA.MAX_SERVERNAME rather than adding a per-class constant, so the widths live in one place.

MAX_NICKNAME has to equal 19 and MAX_SERVERNAME 64, or the wire format changes silently; I need to confirm that in CONST_DATA. Comments that still say "19 bytes" become stale but remain true. Other messages probably carry the literal too and still need a sweep. A test should round-trip RANKINGLIST through GetBytes and Init and check that the encoded name is exactly MAX_NICKNAME bytes and that m_byLayer and m_wRound come back intact.